The SQLite layer cannot be saved and opened again. The provider loads the managed wrapper DLL, but its native calls go to the SQLite engine itself. The written configuration also uses a key name that the reader probably doesn't recognise. Building, saving and reopening a SQLite layer should work end to end.

Right now `InitializeProvider` calls `LoadClientLibrary` with "System.Data.SQLite.dll" before the base initialization runs. `FinalizeProvider` unloads whatever was loaded, and its comment also names SQLite.dll. The provider's P/Invokes call into the native sqlite3 library, though, so loading the ADO.NET wrapper never gives them the entry points they need. I'll load "sqlite3.dll" there, since that is the library the calls actually bind to. `FinalizeProvider` keeps its `IsLibraryLoaded` guard, and only its comment changes.

Separately, when the config ini is written, the database name goes under the key "DB_CONNECTION". I'm switching that key to "Connection". That is probably the name the code that reads the config looks up, but I still need to check the reader to be sure.

A test should build a layer with a few shapes and fields and save it. It should confirm the "sqlitecontrol" file exists, then reopen the layer and check the field names and the extent and query filtering. It should do this for both the plain SQLite layer and the OGIS SQLite layer.